After growing a stand, the home page refreshes in its own way rather than through the normal stand reload. The grown stand may not stay current once the sort order changes, and the tract footer totals may not be recomputed. After a grow, the list should show the new figures in its new order, keep the grown stand selected, and update the page in view and the footers.

Right now displayChanges in nvGrowth loads the stand views with LoadStandViews and attaches the computed figures with getComputedData using the home screen sort. It then calls AssignBinding on the stand manager and finishes with loader.reload(false). That copies part of what the main form's LoadStands does, but it skips the rest. Rebinding can leave the binding at an old position that now holds a different stand, and nothing rebuilds the tract footer summaries. LoadStands is being extended to keep the current stand on its row in the new order, sync the pages once, and summarize. So the cleaner fix is to stop duplicating the work here and go through the loader: reloadMainPage for the count, then reload(true) so the page in view shows the grown stand.

Edge cases: if the grown stand isn't in the list, the binding keeps its position. reloadMainPage probably leads to LoadStands, but I still need to check that. A test should grow a stand and assert that the current stand and the footer totals match the new figures.